When sets are duplicated or imported, the snapshot of the selection is taken on the UI thread but reaches the background task through a shared field on the view model. A second duplicate that starts before the first task reads that field can overwrite or consume the first snapshot. One run may then process the wrong selection, or fall back to reading the live selection off the UI thread. Each background run should process exactly the selection that was current when it was started.

Right now the command handler copies SelectedSets into the _setsToDuplicate field and starts Task.Factory.StartNew with AsyncDuplicateSets as a method group. The worker then takes the snapshot with Interlocked.Exchange(ref _setsToDuplicate, null), or falls back to SelectedSets.ToList() when the field is null. The exchange stops two tasks from sharing one snapshot, but the field is a single slot. If the handler runs twice before the first task starts, the second snapshot overwrites the first, and one of the two tasks finds null. That task then reads the live selection on the worker thread, which is what the snapshot was supposed to prevent. Rather than harden the field further, I will drop it and pass the list straight in. The handler keeps a local copy and starts the task with a lambda, so each run closes over its own snapshot.

AsyncDuplicateSets() is public, so I keep that overload and have it build a fresh copy and delegate to a private overload that takes the list. Its behaviour for other callers stays the same. Per-run state such as modelColl is still reset inside the worker. The same field pattern appears in the sibling view models for ConvSystem, EDACS system and individual call sets, so I change those the same way. In the EDACS one a single local snapshot feeds both the import and duplicate branches. A test should start two duplicates back to back with different selections and check that each task iterates its own list. It should also clear or change the selection right after start, as the import path does, and check that the running task is unaffected.